The engine tests cover only one thing: chart object settings surviving a JSON round trip. The parts of the engine that user experts depend on have no tests at all. That includes compiling an expert from source, running it in the sandbox on given candles, reading its inputs, reporting compile errors, refusing file access unless it is allowed, series-style arrays, and terminal global variables (persistence and four-week expiry). A regression in any of these would reach users unnoticed. I want tests that pin down this behaviour and that do not touch the real user settings folder.

Today the test class has a single fact. It serialises a NesneAyar through JavaScriptSerializer and checks the fibo template behaviour. Everything else in the engine runs against the settings folder: the experts folder that ExpertCompiler reads, the globals file, and the sandbox copies. None of that is exercised. Tests of it would write into whatever folder the program normally uses, so the first thing I need is isolation. The program already reads an environment variable (its name comes from StringTable) that redirects the settings folder for tests. A static constructor on EngineTests can point that variable at a per-process folder under the temp path, built from the process id, before any test touches the folder.

That variable is process-wide, and other test classes set it too. If xUnit runs classes in parallel, they will fight over it. The simplest way out is to turn off test parallelisation for the assembly. Giving each class its own variable is not an option, because the program reads only one.

The richest test is the end-to-end one. It writes a small expert, Sayac, into ExpertCompiler.ExpertsFolder() and compiles it with CompileExpertDll. It then asks SandboxHost's motor to define it and checks several things. There should be no meta error, the Betik flag should be set, and the single input should come back as field, display name, default and type. After that it installs the expert with Carpan overridden to 10, feeds three candles, and sends an event with veri followed by one without. I take code 4 to be start and 1 to be tick, probably, and I still need to confirm the numbering in the motor. The checks run through globals written by the expert. Close(0) should be the newest close, 3.5, and the tick should give Bars times Carpan plus Close(1), which is 3·10 + 2.5 = 32.5. That confirms three things at once: inputs are applied, indexing is newest-first, and Bars is the count passed in.

A second test covers the compiler's failure paths. A syntax error must produce an error line that starts with the file name and carries the localised line/column wording from StringTable. A file that calls System.IO.File must fail with exactly one error, and must compile once ExpertCompiler.AllowFileAccess is set. That flag is static, so the test resets it in a finally block to keep it from leaking into other tests.

MqlArray needs its own test. Setting AsSeries must reverse indexing. Boyutla growing with a fill value must append at the raw end, which under series indexing makes a[0] the fill. Shrinking without keeping data must refill, and a KopyaNesne copy must stay independent of the original.

For GlobalDegiskenler I want the whole life cycle covered: set, the access time Zaman, conditional set succeeding and then failing, remove returning false the second time, and HepsiniSil with a prefix. For the disk behaviour, globals.json under TAyar.Klasor should hold g.b but not the temporary entry. To check expiry I inject an entry 29 days old. Loading probably happens once per process, so a fresh AppDomain with the same setup info stands in for a new process. It reads g.b and whether g.old exists, and should report "3|False". Adding `using ZalvaRa.Ea` and the other namespaces may cause name clashes, so I fully qualify JavaScriptSerializer rather than keep its using directive. The existing fibo test otherwise stays as it is.